When opening a workspace fails, whether from a connect error, a cancelled login, or refused access, the failed workspace context stays around. The next attempt to open a workspace should start fresh, not reuse a half-connected context from the earlier failure.

Right now, when `_workspaceContext.Connect(args.WorkspaceUrl, true)` returns an error or leaves `Connected` false, the failure branch publishes `HideLoaderEvent`, shows the `cannot_open` message if there was an error, and resets the loading flag and window title. It does nothing to the context. So `_workspaceContext` keeps pointing at an object that is partly set up and unconnected. Any later open, or any code that checks whether a context exists, probably treats this stale instance as live or reuses its state.

The fix is to call `Disconnect()` and then null `_workspaceContext` at the top of that branch, before the loader is hidden. I want both steps. Nulling alone might leave resources or a half-open session held by the old context, and disconnecting alone still leaves a stale reference behind. I still need to check whether `Disconnect()` is safe on a context that never connected. I also need to check that nothing later in this branch, or in the recent/pinned cleanup for a missing workspace, still reads `_workspaceContext` after it becomes null. A test should make the connect fail and then assert that the context is null and that a second open builds a new one.